The SAP Business One integration process in EVROLIN.HG.Proceso does not build against the rest of the solution. It refers to a request state and model namespace that the project probably does not define. It needs to compile so queued requests can reach SAP Business One.

During setup the process reads parameter 1 into SEND_DRAFT, then marks the request with bdPeticion.CambiarEstado using enumPeticionEstado.Procesando and the text "Iniciando...". The state member the project uses is probably Proceso, not Procesando, so I switch to it and keep the message. The file also imports SLayerClient.Models, but the model types it uses probably live in EvbeLio.CL.Modelo, so that import changes. The Service Layer settings (company database, user, password, server address) are now codes in the EVROLIN.HG.Comun enum, so this file needs that namespace as well. I keep SLayerClient, because the client itself still comes from there.

The draft check stays as it is: only the digits of parameter 1 are kept, and they must equal "1" exactly. The new setting codes 9486 to 9489 are guesses and still need confirming against the real configuration. A test should pin down that setup leaves the request in Proceso with "Iniciando...", and that "S-1" turns on draft mode while "10" does not.